When USB Reconnect or EEPROM Waveform Run fails from the main window's menu, nothing appears in the function console. The module records the error, but the user never sees it. Typed commands already show their errors in the console. These two menu actions should do the same, showing only the error from that click and not an old one left over from earlier.

Right now, _USB_Reconnect.Click and _EpromWaveformRun.Click are wired straight to common.USB_Reconnect and common.EpromWaveformRun_Click. Those handlers leave any failure in the device's Message_Center error text. The console only reads that text in the command path, where it calls Talk(error) when the error is non-empty. So a menu-driven failure is stored and then silently dropped. I'll wrap the handler rather than edit each common method. The common methods are shared, and a wrapper gives the same display behaviour to any menu item that needs it. The wrapper clears the error text first by setting an empty string made with NewString and deleting that string afterwards. Then it runs the action, reads GetErrorText, and calls Talk if the result is non-empty. Clearing first matters: a leftover error from an earlier command would otherwise be repeated after a click that succeeded. The Message_Center pointer comes from PartOf on device.device. That call probably needs to happen inside the delegate so it uses whichever device is current at click time, which matters after a reconnect.

The test file needs to be marked unsafe for its other new tests. This test should click _EpromWaveformRun on a module with an empty EPROM and expect the console to end with "No waveform in the EPROM". It should then load an empty attached list, click _USB_Reconnect, and expect the console to end with "Module 1001 not found".